The value-holder code in Clarion.Driver checks and sets its type tag with bare numbers like 10 and 18. A reader cannot tell which type each number means, and they can drift from the real type codes. Type checks should name the type they mean, with no change in behaviour.

Right now the constructor of StrValueUfo_ and its Free method write 18 into _->type to mark the slot as a string. Free also compares the tag against 10 to decide whether to release _->d as a decimal, and against 18 to release the string buffer. Another file in the driver does the same thing, testing type == 10 before masking the sign nibble of a packed decimal. These literals are the codes for TypeKind.TYP_DECIMAL and TYP_STRING. Writing them out as numbers hides that link, and the same number could quietly mean different things in different places.

I'll replace each literal with the matching TypeKind member, cast to sbyte because the type field is signed. I'll use the enum itself rather than adding local constants, since the enum already defines these codes. The cast is needed, and it should keep the stored values the same as long as TYP_DECIMAL is 10 and TYP_STRING is 18. That is worth confirming in the enum before relying on it. A test should check that a fresh StrValueUfo_ reports the string type code. It should also check that Free after holding a decimal or a string resets the tag to string, with a null pointer and zero length.